In the enemy damage handling, the result of `entity.DiffenceCheck` sits in a variable whose name suggests a successful defence, even though true actually means the hit landed. A comment has to warn about this. The name should say what the value means so readers don't invert the logic.

The local that holds the return value of `entity.DiffenceCheck( body, effectHandle, ref cost )` is named `defenceOK`. The comment beneath it opens with "Despite the name, true here means the hit landed." When it is true, the branch subtracts `cost` from `entity.Param.HyperArmorPoint` and goes on to check `IsCounterOK`. The name says the opposite of how the value is used, so anyone skimming the branch can easily read it backwards. I'll rename the local to `isHit` and drop the "Despite the name" apology from the comment, keeping the rest of its explanation about armour absorbing and DAMAGE.Enter.

I'm leaving `DiffenceCheck` alone. Renaming the method would touch other callers, and its misspelling is a separate matter. The variable is local, so only its declaration and the `if` condition change. Behaviour is identical, and no new test is needed. Existing tests for whether armour absorbs or damage applies should pass unchanged.